An import/export design set to the Excel driver does nothing useful today. Exporting writes a workbook with no columns and no rows, because the driver ignores the design's columns. Importing hands each sheet row to the importer as read, keyed by spreadsheet headers rather than the master table's field names. A design switched from CSV to Excel should export the master table to an .xls workbook. It should also import an edited copy of that workbook back. Excel users need this to round-trip data.

Right now the Excel driver's BeginExport only records the filename and creates an empty field-name list and an empty record list, and ExrportRow has an empty body. Whatever EndExport writes therefore has no headers and no data. On import, each row from the sheet reaches onSingleRowDataAvailable unchanged, so its keys are the sheet's header texts, not Table1FieldName. On top of that, sheetName starts as string.Empty and the design offers no way to name a sheet, so export and import have no agreed sheet.

I'll set sheetName from importExport.MasterTableName in the constructor, so both directions use the same sheet. Each column's header is its ExcelColName, or Table1FieldName when that is empty. Export collects these headers up front. Each exported row then takes FixedValue when one is set, and otherwise the master field value. The related table values are ignored for now. Import goes the other way: it builds a fresh model keyed by Table1FieldName from the sheet cell under the column's header, and skips columns with no field name.

Edge cases matter here. A fixed-value column still goes out as its own header, and it is ignored on import unless it has a field name. Re-exporting to an existing file relies on the Excel manager dropping the old sheet. Its check compares a '$'-suffixed name against names stored without '$', so it needs fixing alongside this. The test should switch a CSV design to Excel through the edit dialog and rename one column's ExcelColName. It should export to an .xls and read the sheet named after the master table, checking both the renamed header and the values. Then it should edit a cell, rewrite the sheet and import, and assert that the record changed.